Several things go wrong in the battle scene. After a pause, play resumes at a different time scale than the chosen battle speed gives, so speed 3 runs faster after a pause than before it. When a game closed during the last battle is reopened, the drops already earned in that battle vanish from the battle info. The boss sound never plays when the final round begins. In auto mode, if one next-round request fails, no new request is ever sent and the battle stalls. All of these should behave the way the player expects.

Four separate faults sit in this controller, and each comes from a small ordering or bookkeeping slip. When play resumes from a pause, the code writes `Obj_MyselfPlayer.GetMe().acceleration` straight into `Time.timeScale`. Its own comment says this gives the raw value (3.0), while `SetBattleAccelerate` maps speed 3 to 2.6. So the game runs at 2.6 until the player pauses and at 3.0 afterwards. I want resume to go through `SetBattleAccelerate` with the same acceleration value. Then the speed-to-scale mapping lives in one place and a pause cannot change the speed.

The lost drops come from the order of calls at setup. `setBattleData` runs first, and for a last battle it adds the drops earned earlier in the battle to `battleInfo`. `battleInfo.Rest()` runs a few lines later and wipes them. The fix is to clear `battleInfo` before `setBattleData` runs, not to skip the clear for last battles. A fresh battle still starts empty, and a resumed one keeps what the server reports. I also need to check that nothing between the two calls writes to `battleInfo`, because it would now survive where before it was cleared.

The boss sound is gated on `turnCount == 3`. The comment there admits that `turnCount` is set back to 0 in `ResetPlayer` before each round, so the condition probably never holds when this code runs. What the sound means is "the last round begins", and `roundCount == 3` says that. The setup code already gives `roundCount` the value 3 for the last round, either from battle data or from the override branches. I'll check that this code runs after those overrides, so a resumed last battle also gets the sound.

The auto-mode stall comes from the debounce in `OnForwardBtnPressed`. With `autoMove` on, the update path calls it every frame once `stateTime` passes 0.2. Each dropped press also resets `realTimeCounter` to now. Called every frame, the 3-second window is never reached again. That is harmless while a reply is coming, but if the request fails nothing ever moves play forward. The fix is to stop refreshing the counter on a dropped press, so the window is measured from the last press that actually sent a request. That is probably the assignment further down the method, which I'll check. After that change, auto mode tries again at most once every 3 real-time seconds until a reply arrives. Manual double taps are still dropped. I'll update the comments at both call sites to match.

The tests should fix each behaviour in place. For drops, play to round 2 and record the money label. Then reopen the game and log in, which resumes round 2, and check the label is unchanged. For the retry, turn on auto mode and point the client at a port that refuses connections. Wait for the network error tip, then restore the server address and expect the battle to settle on its own. Related fixes elsewhere in the battle code land at the same time, and their checks sit in the same test flow.